Callers that work with live input keep repeating the same scans of the scene. One scan looks up the live action of a given kind that drives an entity, either as its device entity or as the actor it is paired to. The other collects the live clips a recording would capture. The wanted outcome is one shared, consistent way to get both answers, so that recording and UI code agree on which live action belongs to an entity and which actors will be recorded.

The persistence class already knows which actors exist (GetActors) and how an actor is paired to live actions (GetPairedLiveActions, plus the pairing check that looks at pairedTarget). It does not yet answer two questions that callers probably recompute themselves. The first is which live action of type T belongs to an animatable. I match on either the action's liveInputEntity or its pairedTarget being the animatable's entity, because a component can sit on the device side or the actor side. I take the first match from animation.sceneLiveActions, and the result may be null. The second question is which clips a recording would take. I filter actors, defaulting to all of them when null is passed, down to those with at least one paired action whose IsDataReceiverLive() is true, and then take each actor's GetLiveClip() as an AnimationClip.

This needs the Entities.Animation and Entities.Components.Animation usings. A separate helper, GetClipEntities, maps clips back to their distinct main-target entities, so callers can turn the recordable clips into entities. Call sites that duplicate this logic still need a look. Tests should pin down three things. Passing null covers every actor. An actor whose paired device is not live is excluded. The lookup finds an action through either side of the pairing.